Friends' profile pictures in the level-based friends panel sometimes show up cropped or stretched, because the picture's sprite does not match the size of the downloaded image. Each time a frame's picture is fetched again, the previous picture also stays in memory, so memory use grows over longer sessions. Separately, when frames spread out, the third frame slides horizontally to the wrong place, apparently based on a neighbouring frame. Pictures should display at their real size, old ones should be released, and the third frame should move like the others.

In the picture-loading coroutine I create textFb2 with the preset width, height and DXT1 format, wait for urlToGetPic, then build the sprite from textFb2 and only afterwards call LoadImageIntoTexture. The comment assumes the sprite just wraps the texture, but the sprite's rect is fixed when Sprite.Create runs, using textFb2.width and textFb2.height at that moment. Loading the download probably resizes the texture, so the rect no longer matches and the image is cropped or misscaled. The fix is to load first and create the sprite afterwards, so the rect takes the loaded dimensions.

Every reload also allocates a new Texture2D and Sprite and never destroys the previous pair. I do not want to destroy whatever myDP.sprite happens to hold, since on a first load that is probably a shared placeholder asset from the prefab. So I keep a loadedPictures list of sprites this script created, and only when Remove finds myDP.sprite there do I destroy its texture and the sprite itself. A null or placeholder sprite is simply not found and left alone. Then the new sprite is created and recorded.

In the expand animation, case 3 computes moveX from frameImageList[i - 2]'s x but moves frameImageList[i - 1], unlike its moveY line. It should offset from frame i - 1's own position. Tests should pin down that the sprite rect equals the loaded texture's size, that reloading the same image destroys the prior texture and sprite while never touching the placeholder, and that the third frame ends 45 units left of its own starting x.